The assets the test host builds for a new game are too thin for the crew scenarios we now want to exercise: the sick list, the infirmary and the character card. Skill entries carry no tooltip text, so showing them in the crew UI probably logs errors. Morale and loyalty have no consequences: low morale never touches loyalty, and loyalty has no mutinous band. The infirmary holds only two patients, so several sailors at critical health cannot all be admitted. Make this built data behave enough like the real game that these crew tests run cleanly, with no logged problems.

The host builds its game data by hand. For skills it loops from SkillID.LessFood to SkillID.DeadeyeKay and adds a bare new SkillParams(id) for each. For sailor stats, a local State helper makes a StatState with a name and a normalized range, and always gives it an empty StateEffect array. Health, Morale and Loyalty each get two states. The workplaces are declared through a Workplace helper, and the Infirmary is given 2 as its count.

The new crew tests open the crew window with "key C", click and hover herb buttons, open a sailor's card and step through the crew. They also assert that game.Problems is empty. Opening those views probably renders skill tooltips. A SkillParams built from only an id most likely leaves _tooltipBody and _tooltipLyrical unset. I can't be sure what the tooltip code does with a null string, so the cheap and predictable fix is to set both fields to empty strings when the skills are built. I'd rather do that than invent text per skill, because the tests don't assert on skill wording. The tooltips they do check, "Not enough medicine" and "You have 0 rum", come from the game's own code.

For the stats, I want the data to carry the effects the game normally relies on. I'll extend State to take a params StateEffect array and pass it through as _stateEffects. Calls with no effects still get an empty array, so every existing State call keeps its meaning. The Low morale band, from 0 to 0.4, gets one StateEffect with _effectID set to StateEffectID.LoyaltyChangePerDay and _value set to -2. Loyalty gets split into three bands: "Mutinous" from 0 to 0.3, "Disloyal" from 0.3 to 0.5, and "Loyal" from 0.5 to 1. With a max of 20, 0.3 is 6, which is near the critical value of 5 rather than exactly on it. I'll leave a short comment saying low morale costs loyalty daily and a mutinous sailor counts towards a mutiny. Whether the game looks up the mutiny state by the name "Mutinous" or by position needs a look before I rely on the name. The bands have to stay contiguous and cover 0 to 1, because the state lookup probably assumes that.

The infirmary count goes from 2 to 6. The infirmary test drops two sailors to critical health and expects both to land in WorkplaceID.Infirmary in the Dying state. Other scenarios, or sailors already wounded in the preset crew, could fill two places. Six gives room without changing the workplace's attribute or specialization, which stay None.

Edge cases to watch. The rum test lowers morale by 90, to 10, which puts Jack in the Low band, so the new loyalty drain now applies to him. That test doesn't advance days, so it shouldn't be affected, but a longer test that does advance days would see loyalty fall. Skills added later beyond DeadeyeKay are still covered as long as the loop bounds are kept current. The medicine test empties the hold to exactly one unit, so the herb button for the second sailor has to fall through to the "not enough" path.

The tests should pin down the following. Two dying sailors are admitted together. Herbs with the last medicine move one sailor to Healing and leave the hold at zero. The second sailor dies after DyingTime with a "Sailor died" line on screen. The healed sailor ends at full health, with no infirmary state and no workplace. Through all of this, and through the character window runs, nothing is logged as an error.